Picking up an object with the carry spring doesn't work. When the carry script has no spring joint yet, beginning a carry never gives it a usable one, so the object is never held on a spring. Carrying has to work on first use, including when no earlier carry left a joint behind.

Right now _BeginCarry calls endCarry() first and only afterwards builds a spring if springJoint is missing. It builds it with new UnityEngine.SpringJoint(). A Unity component created that way is never attached to a GameObject. The `if(!springJoint)` check uses Unity's overloaded null test, so it probably still treats that object as missing. In any case it is never a real joint on our object, and the break force, damper, distance and spring values go onto something the physics never sees. The fix is gameObject.AddComponent<SpringJoint>(), which puts the joint on this object and keeps the same tuning values.

I also move endCarry() to after the creation block. Then it always runs with a real springJoint, whether the joint was just made or already there. endCarry probably works on the joint, so that order is needed; I still need to check what it touches. A test should pin down two things. Beginning a carry with no prior joint should leave a SpringJoint on the object. A second carry should reuse that joint and not add another.